Fill and Execute each build a prepared query and bind the positional "@p" parameters with their own copy of the same loop. Any fix or change to how values are bound has to be made twice and can drift apart. The binding should live in one place so both helpers always behave the same way, with no change in what callers see.

Today Fill picks its DataAccess with If(dAccess, DataAccess.GetInstance), while Execute always uses DataAccess.GetInstance. Each one calls CreatePreparedQuery(sql) and then loops from 0 to values.Length - 1, adding "@p" & i with values(i). The two loops are identical, so the only real difference between the helpers is which DataAccess they use and what they do with the query afterwards, Fill(dt) or ExecuteNoQuery. I plan to move the create-and-bind step into one private helper that takes the resolved DataAccess, the sql and the values array and returns the bound PreparedQuery. Each caller then still owns its Using block, so disposal works as it does now. I keep the null-coalescing of dAccess in Fill rather than in the helper, because Execute has no dAccess argument.

One edge case: if AddParameter throws inside the helper, the new query is returned to no one and is not disposed. Before, the Using block would have disposed it. That gap probably deserves a Try/Catch that disposes and rethrows. Callers keep the same signatures. A test should confirm that parameters are still named @p0, @p1 and so on in order, and that an empty values array still works.